The report tests in AddIn40.Tests only cover a plain list report. Cross-tab reports go through the same refresh path: the query runs on the client service, ReportData lays it out and the layout goes into the sheet at the report's named range. That path has no coverage, so nothing catches a regression in how the label values become columns, how the value column is summed into them, or how the row total is written. I want a test that runs a cross-tab report end to end into a real Excel range and checks the exact cells it writes. The class description also still calls the add-in blocked on another build, when the real reason it can't be loaded is that it needs WPF.

ReportTests currently has one scenario. It builds a list query over CustTrans with a range on AccountNum and runs it through _server.Client.QueryGet. It then hands the result to ReportData with HostAppType.Excel, a fresh PeriodResult and the invariant short date pattern, calls PopulateReportData, resizes the named range "AtlasReport_n" to Rows × Columns, and assigns Data to Value2. That is how ThisAddIn.RefreshReport writes a report. The ReportCrosstab query type goes down the same route but produces quite a different layout, and it has no coverage.

I'll add a second fact that follows the list test's shape but uses a cross-tab query, with the name on B2 this time ("AtlasReport_2"). A helper builds the query. The helper's comment should state the column order, because I believe the cross-tab model depends on it: CurrencyCode first as the row column, then AccountNum marked CrossTabColumnType.Label, whose values become the columns, then AmountMST with Aggregation.Sum marked CrossTabColumnType.Value. I set the CrossTab flags through query.Columns[1] and [2] after adding the columns. I use the existing Add helper rather than a new one, so both tests build their fields the same way.

The test should not just check that "something was written". It should pin the whole layout. CrossTabLabels should be exactly "1001" and "1002". The written range should be $B$2:$E$4, which is one row column, two label columns and a total column across, and a header row, one currency row and a trailing row down. The header row should be "CurrencyCode", the labels as text ("'1001", "'1002"), and "Total - AmountMST". The USD row should hold the per-account sums 845.25 and 310.4. Its total should be the R1C1 formula "=RC[-2]+RC[-1]" rather than a computed number, so I'll compare raw Value2 and keep it as a string. The last row should be empty strings, left for the table's total row.

Some edge cases need explicit checks. The leading apostrophes show that label values and codes are forced to text, and the test should keep that. The sums depend on the seeded CustTrans data the Server fixture provides. Before I commit to 845.25 and 310.4 I still need to confirm that the seed data really has only USD rows for those two accounts in "dat". Reading the cells through Cells.Cast<Range>() gives row-major order, which matches how I write the expected array.

Other than the new test, the class summary needs rewording. It should cover both list and cross-tab reports, and it should say the add-in can't load without WPF, which matches how the sibling Upload and Batch test classes explain that they drive the lower layers directly. Nothing in the production code should need to change for this. If the layout assertions fail, that is a finding about ReportData, not a reason to loosen the test.